The warehouse loss document routine (SubiektWarehouseLossAdd) still depends on the old dalnoTia common library and the legacy Sfera wrapper type. It reads its delivery-note status setting from dalnoTia parameters and releases every Sfera COM object by calling Marshal directly. The rest of the business layer is moving to the elmeTia Sphere wrapper and the inMobilus parameter store. This routine needs to follow so the project no longer needs the old references. Callers should be able to pass the new Sphere instance, and document creation, status handling and COM cleanup must behave as they do today.

SubiektWarehouseLossAdd takes a Cl_SferaGT1 from the Sfera namespace. It pulls DocumentStatusOnDeliveryNote through dalnoTiaCommon.DalnoTiaParameters, which it reaches via the dalnoTia.Common and dalnoTia.Common.Common usings. If the value is non-null and at least 0, it is cast to SubiektDokumentStatusEnum. Otherwise Sfera's default status stays. Every COM object is held in a local: the document, the managers, the positions collection, single positions, and the missing-position collection and items. Each one is released with Marshal.ReleaseComObject. That happens inside the search loop, after each processed row, in the error paths that call Usun(false), and finally in the finally block, which nulls each variable after releasing it.

The problem is dependency, not behaviour. The sibling routines for warehouse receipts, settlements and warehouse revenue are moving to Cl_Sphere from elmeTia.Utilities.Sphere and to inMobilus parameters. If this file keeps Cl_SferaGT1 in its signature, whatever dispatches document categories cannot hand all the routines the same Sphere instance. It also keeps the dalnoTia assemblies alive for one setting lookup. So I swap the parameter type to Cl_Sphere, drop the dalnoTia and Sfera usings, and add the elmeTia.Utilities.Sphere using.

For the status setting, I write the full path inMobilus.Common.Common.inMobilusCommon.InMobilusParameters.GetParameterValue rather than add another using. The receipt routine does the same, so the two read alike. It also probably avoids ambiguity between "Common" namespaces that already collide in this solution. The null check and the greater-or-equal-zero check stay exactly as they are. A negative or missing value still leaves Sfera's default. I keep the inferred generic form used here; the receipt file spells out int?, but nothing depends on that.

For releases, I could keep Marshal.ReleaseComObject, since System.Runtime.InteropServices stays imported anyway. But the other routines are routing every release through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. Having one place that owns COM release, probably with logging or a tolerant reference count, is worth more than a direct call here. So I replace every call site one for one. I do not touch the null checks and do not move or reorder any release, because the comments explain the lifetime rules: nulling after release stops a second release in finally.

The edge cases sit in the lifetimes. The position search loop releases non-matching positions and breaks on a match. The matched one survives and is released after the row, then set to null. Each missing position is released inside its loop and nulled, so finally only handles the current one. In the two error paths, the document is released and nulled before the exception is rethrown, so finally skips it. I need to confirm that ReleaseObject accepts the same argument types as Marshal and does not throw on an object that is already detached. Otherwise a failure in one release could hide the original exception in these paths.

Beyond this file, the callers that build the Sphere instance and dispatch to these routines still need a look, along with the project references, so that dalnoTia and Sfera can go. A test should create a loss document through Cl_Sphere and check the returned io_ fields. It should also check the status in three cases: parameter missing, negative, and zero or positive. Finally, it should cover the incomplete-stock path, confirming that missing items are reported and that no COM object is released twice or left held after the call returns or throws.